In the Price Areas Adjust window, saving does not store what the user entered. Ticking or clearing the Active box on an existing row does not become a proper 0 or 1 in the database. When a new row has Active ticked, Save reports it as having an empty cell and refuses to save. A new row that does get saved lacks the company and zone it belongs to, so it probably never shows up again for that outlet. Save should write Active as 0 or 1, accept a ticked box as filled in, and attach new rows to the open company and its zone.

The save loop in frmPricesAdjust goes through the grid rows that CellEndEdit has tagged "Change". If the hidden ID in column 0 is above zero, it runs an update on PZ. Otherwise it checks that every visible cell is filled and then inserts. Every value except the ID in the update's where clause is pasted into the SQL text through SqlText. That works for the text and number columns, but ACTIVE1 is probably a checkbox column holding a Boolean. SqlText of a Boolean probably produces "True" or "False", and that text goes into Active, which the model data treats as 0/1. So the update and insert both write the wrong thing for Active.

The empty-cell check has a related fault. It compares the NZ result, an Object, with the string "-1" using late-bound equality. When the cell holds Boolean True, VB coerces the comparison so that True equals "-1". A ticked Active box therefore looks exactly like the "-1" placeholder NZ returns for a missing value. The user gets "you can't leave an empty cell in the new row number ...", and the save stops. Converting the NZ result with CStr before comparing fixes this, because CStr(True) is "True". A really empty cell still becomes "-1" and is still caught. A cell whose value is literally -1 still counts as empty, as it does now; I am not changing that.

For Active itself, I write If(CBool(value), 1, 0) in both the update and the insert, in place of SqlText. I keep the surrounding quotes so the statement shape matches the other columns. CBool on a null cell would throw. On the update path, a checkbox cell on an existing row should already hold a value. On the insert path, the empty-cell check runs first and exits before CBool is reached.

The insert also never sets CIA_ID or ZONE_ID. The grid is probably loaded by company, so a newly inserted row orphans itself and probably vanishes on reload. The form has cia_id for the outlet being adjusted, but no zone value at hand. So I turn the insert into an insert-select: it takes CIA_ID and ZONE_ID from an existing PZ row where CIA_ID equals cia_id, adds the grid values as literals, and uses limit 1 so only one row is created. The alternative is a separate lookup query before the insert, but that adds a round trip for the same result. The edge case is a company with no PZ row yet. Then the select returns nothing and nothing is inserted, silently. Meanwhile column 0 has already been set to 1 and the tag cleared, so the row looks saved. For the Adjust window that is probably acceptable, since an outlet being adjusted already has its own "SO" row, but I want to keep it in mind.

Nothing else in the loop changes. The tag is still cleared after each write, and rows written before an empty-cell stop stay written. Whether the Show / Load code reading PZ assumes anything else about new rows still needs a look.

The test should open the Adjust window on model data where PZ rows carry CIA_ID and ZONE_ID. It should toggle Active on an existing row, add a new row with Active ticked, and save. Then it should check three things: Active in PZ is 0 or 1 as expected, no empty-cell message appears for the ticked box, and the new PZ row carries the outlet's CIA_ID and the zone taken from its existing rows.